On the friends screen, refreshing the friend list always shows the first page, even when the page indicator says the user is on a later page. The refresh should keep the user on the page they were viewing, so the list matches the page counter.

Two refresh paths behave the same way today. One is the method that sets `earliest = true`, and the other is `haoyouliebiao`. Each formats `pageShowtext` with `this.pageselect` and `this.pagecount`, calls `setupSelctlist()`, and then calls `updateSelctlist(1)`. Because of the hardcoded 1, the label says "page N" while the visible list is page 1. The fix is to pass `this.pageselect` to `updateSelctlist`. That is the same value the label already uses, so the text and the content can no longer disagree.

The edge case that needs a look is whether `pageselect` is still in range after a refresh. If friends were removed and `pagecount` shrank, `pageselect` could point past the last page. I should check how `pageselect` is set, what it starts at, and whether `updateSelctlist` clamps out-of-range pages. I probably also need to clamp it where `pagecount` is recomputed. A test should open a later page, trigger a refresh, and confirm the same page's entries appear. It should also check a refresh after the page count drops below the current page.